The HTML document wrapper reaches the page's body, its full element collection and its forms by repeatedly casting the stored document to DispHTMLDocument. This is noisy, and it ties the wrapper to one particular MSHTML interface when the stored reference probably already exposes these members. I want that access to go straight through the stored document, with no change to what Objects, Forms or the body wrapper contain. Separately, the comment on AssembleStyleText describes the output wrongly and contains a garbled sentence. It should state the actual format so nobody relies on a trailing ';' that is not there.

In the document wrapper, four places cast `this.document` to `DispHTMLDocument` before reading a member. The body wrapper is built from `body as IHTMLBodyElement`. `objectList` and `formObjectList` are built from `all` and `forms`. `RefreshObjectLists` iterates `all` again. Since the code reaches `this.document` itself and only casts it, the declared type of the field probably already offers `body`, `all` and `forms`, which makes the cast redundant. I still need to confirm that against the field's declaration. If it holds, I drop the cast in all four places and read the members directly. The other option is to keep a cached `DispHTMLDocument` local, but that keeps the dependency I want to remove and adds nothing. The `as IHTMLBodyElement` stays, so a non-body `body` still yields a wrapper holding null, as the nearby comment says. `RefreshObjectLists` must walk the same `all` collection as `objectList`, so both change together.

The comment on `AssembleStyleText` is the second problem. The code writes the first attribute before the loop with a trailing ";\r", and later pairs are joined with no separator after the last one. The existing comment claims that color = red and margin = 0 produce "color: red;\rmargin: 0;" with a final ';'. It then runs into a broken sentence about single attributes. The correct examples are "color: red;\rmargin: 0" for two attributes and "color: red;\r" for one. The asymmetry, where a single attribute keeps its trailing separator and multiple ones do not, is worth stating plainly. I am only correcting the description here, not the method's behaviour. The note that an empty list throws on the `[0]` access still holds.

Tests should check that Objects and Forms have the same contents after loading a page, that RefreshObjectLists still fills the typed lists, and that the body wrapper works. For AssembleStyleText, they should check the exact strings for one and two attributes.